Many explicit-interface members still cast `this` to an interface the class already implements before using it, for example `this as IManualTuneInputThermals` when passing it to `PerfTuneCopy.CopyInputFrom` or storing it in a local. These casts are redundant noise and make reviewers wonder whether a null result is possible. The code should read plainly and behave exactly as it does today.

In the `CopyInputFrom` implementations, `this` is converted with `as` to `IManualTuneInputProcessor` or `IManualTuneInputThermals` before being handed to `PerfTuneCopy.CopyInputFrom`. In the two `ResetProposedValue` implementations, `my_input_thermals` and `my_thermals` are assigned `this as IManualTuneInputThermals` and `this as IManualTuneThermals`. These members are explicit implementations of those same interfaces, so the class implements them. The conversion is implicit, and `as` can never yield null here. I am dropping the casts and passing or assigning `this` directly. The locals stay because the reset bodies probably use them to reach explicitly implemented members. The same cleanup is happening in the profile and auto-tune classes.

The one real risk is overload resolution. The cast used to pick which `CopyInputFrom` overload runs. If this class implements several input interfaces and `PerfTuneCopy` has an overload for each, a bare `this` could become ambiguous, which is a compile error. Worse, a more specific overload could now be chosen silently. I still need to check the `PerfTuneCopy` overloads, and make sure the build compiles and binds to the same overloads as before. Tests should confirm that copying processor and thermal inputs, including with `require_writable` set, and each reset operation still give the same results.